The matching test checks the results of a line-item match, but it never checks the progress updates the service sends along the way. It also has nothing for the case where a submitted request is still running when the allowed time runs out. Progress reporting and giving up on a stuck request are both things callers rely on, so a quiet regression in either would go unnoticed. The test should pin the exact progress updates for a normal match, and it should confirm that waiting on an unfinished request fails with a timeout error rather than hanging or returning.

Today the test gathers progress by wrapping a plain list in `Progress<(int, int)>` and passing that to `MatchAsync`. It never asserts on that list, and for good reason: `Progress<T>` posts each report through the captured synchronisation context or the thread pool. When the awaited call returns, the reports may not have reached the list yet, and their order is not guaranteed. Any assertion on them would be flaky. So I want a small private `IProgress<(int statusCode, int debugInfo)>` inside the test class that appends each value synchronously as it is reported. Adding a delay or polling the list would only hide the race, not remove it. With synchronous recording I can assert the exact sequence, `(1, 0)` followed by `(2, 3)`, for the existing request. What those codes mean in detail is up to the service; the test only pins the values and their order.

The second gap is the timeout path of status polling. I plan to submit a request through `RequestMatchClient.SubmitRequestAsync`, using a default `ReceiveMatchConfig` and an empty item list, and take the request id it returns. I then call `StatusCheckClient.WaitForCompletionAsync` with that id, no progress reporter, a 10 ms limit and a zero interval, and assert that it throws `TimeoutException`. The zero interval keeps the test fast. Passing null for progress also checks that the method accepts having no reporter. This only works if the service the test talks to leaves a freshly submitted request unfinished for longer than 10 ms. That is probably true of the stub, but it still needs a look, because a request that finishes instantly would make the assertion fail.

Nothing outside this file needs to change. The file does need `System.Collections.Generic` for the list and `BelveTia.Models`, which presumably holds the request and config types. I place the timeout check before the existing step that points `NORVAZA_SERVICE_URL` at an unreachable address, so it still reaches the working service.